After the car is wrecked, its health stays at zero. A restart or the next scene load therefore begins with a dead car, which is unplayable. A wrecked car should come back at its starting health, and a car that is only damaged should still keep its health between scenes.

In Awake, CarHealth copies Globals.CarEnergy straight into currentHealthCar, and startingHealthCar is never read. That is how damage carries over between scenes. The same path also carries over a wreck: once the car's energy has reached zero or below, every later scene starts with the car already wrecked. For now the test works around this by writing Globals.CarEnergy = 200 by hand before the next scene. I will only reset Globals.CarEnergy to startingHealthCar when it is at or below zero, and then read it as before. Resetting it on every load would throw away the carry-over we want. Checking for at or below zero, not just equal to zero, also covers a hit that overshoots.

PlayerHealth has the same problem with Globals.PlayerEnergy and startingHealth, so it gets the same reset. The tests should drop the manual CarEnergy assignment and instead use restart followed by a new scene. They should then check that a hit of 20 leaves the car at 180 and the player at 480, and that hitting the car for 180 while in it still fails the level.